The node-reset loop in PathFinder's search walks the grid with confusingly swapped indices: a variable named x runs over height, y over width, and the lookup passes (y, x). It should read naturally and reset every node correctly on any grid, square or not.

Before each search, PathFinder resets every node's gCost to int.MaxValue, clears cameFromNode and recalculates the f cost, because those values persist from the previous call. The current loop names its outer variable x but bounds it by grid.GetHeight(), names its inner variable y but bounds it by grid.GetWidth(), then calls GetGridObject(y, x). It is correct only through the double swap, which a comment has to explain. Anyone who "fixes" one half without the other gets out-of-range lookups or skipped nodes on non-square grids. Stale costs from a skipped node would corrupt later searches.

I'll rename the loop variables so y runs over height and x over width, and call GetGridObject(x, y) directly. The comment is no longer needed. The set of nodes visited and the work done on each stay the same, so no other code should need changes. A test should run two searches in a row on a non-square grid, for example wider than tall, and check that every node's gCost is reset before the second search.